When a deployment runs through the repository web service, each service call is a separate request. A client session's context keeps its database session only within the request that opened it. Later calls then write rows outside the deployment's transaction. The session's database work should carry across calls.

Today the context manager builds a session's context with a plain object initialiser that sets only UniqueId. That context gets a per-request database session. The repository service keeps the same context across calls, one request per call, so each later call opens a fresh session and writes its rows outside the transaction the deployment began. I want contexts created for a key to use the global session instead. I'll do that by constructing them with the key, new ExecutionContext(key), rather than setting the id afterwards. Probably that constructor is what sets UseGlobalSession; I still need to check it.

A test on Repository.SessionContext should pin three things. The same key returns the same instance. UniqueId equals the key. UseGlobalSession is true. It must end the context through ContextManager and dispose it afterwards so nothing leaks between tests.

Once everything shares one session, the property data persister may need to flush pending rows before looking up the document version. That needs a look and its own test: a page and its values persisted in one session keep the values.